Callers of the pallet dialog pass a raw byte of PalletDialogButtons bits and combine them by hand. The single buttons and the button set for creating a loading list (pallet too small: break it or palletise) need readable names, so call sites state their intent without byte arithmetic.

Today PalletDialog only holds the resource manager, the logger and the IPalletDialog it wraps. Its callers choose buttons by casting PalletDialogButtons to byte, as the operations do with `(byte)PalletDialogButtons.TakeContainerOut`. Nothing names the loading-list situation, so the combination for that case would be rebuilt at every call site. I am nesting two byte enums in PalletDialog. Button maps each single button one-to-one onto its PalletDialogButtons bit, with noButton meaning no dialog. ShowFor names whole sets. For now it has only CreateLoadingList, which is BreakPallet | Palletise.

I define both from the PalletDialogButtons values and do not copy numbers. That keeps the bits in one place, the same way the new PalletDisplayMode does, and they still cast cleanly to the byte that Show takes. A test should check that every Button value equals its PalletDialogButtons bit and that noButton is None. It should also check that CreateLoadingList enables exactly the break and palletise buttons. The enabling logic inside Show probably still needs a look to confirm it reads these bits.